In the Extra Charges Master screen, the row context menu misbehaves once Add or the matching branch has been used more than once. A single "add row" or "delete row" click then acts several times. Separately, when generating a report for window preview fails on the server, the screen still tries to unzip and load a result that does not exist. Also, the commodity-specific grid filled by the "Search1" load cannot be edited like the other grids. All three should behave predictably.

Both btnAdd_Click and the else branch further down hook addRowItem_ItemClick and deleteRowItem_ItemClick onto the menu items with +=. Nothing detaches them first. Each pass through either path stacks another copy of the handler, so one menu click runs the add or delete logic once per subscription. I want at most one subscription at any time. The smallest fix is to do -= on both handlers just before each +=. Removing a delegate that is not attached is harmless in C#, so it works on the first call too. I could move the wiring to the constructor instead, but binding is tied to entering add mode here, so I'd rather keep it where it is.

In the report completion handler, the "Window Preview" path calls DeCompressor.UnZipFile(e.Result, ...) without checking e.Error. On a failed call, reading the result would probably throw or load junk. I'll add DeCompressor.ErrorHandle(e.Error, "") to the condition, as I assume it reports the error and returns true only when there is none. I need to check what it returns. I also need to check how the other output types below this branch behave when the preview condition is now false because of an error.

For "Search1", GrConCommSpecific gets a bare List from DeCompressor.Execute. I'll wrap it in an ObservableCollection held in loBrowse22 and bind that instead. Row add and delete then update the grid, and later code can reach the same collection. Whether loBrowse22 already exists with the right type, and whether addRowItem_ItemClick and deleteRowItem_ItemClick work on it, still needs a look.

Tests should cover three things. Entering add mode twice and clicking add row once should add exactly one row. A failed preview should not try to unzip. After Search1, adding a row should appear in the grid.